In the loop in TunnelWorker that waits for the local SOCKS port to accept connections, each per-attempt cancellation source is named `one`. That name tells a reader nothing. It should get a name that says what it is for, with no change in behaviour, so the readiness wait is easier to follow and maintain.

The readiness loop runs while `clock.Elapsed` is under 15 seconds. It throws `proxy_runtime_exited` if the xray process has exited. On each pass it creates a cancellation source linked to the worker's `ct`, sets it to cancel after one second, and tries `TcpClient.ConnectAsync` to the loopback address on `SocksPort`. It returns on success and swallows `SocketException`. The linked source is called `one`, which reads like a count or a leftover and hides that it bounds a single connection attempt. I'm renaming it to `attempt`, which says exactly that.

This is a pure rename. The one-second timeout, the link to `ct`, the `using` disposal and the exception handling all stay as they are. The other uses of the variable in the loop are the `CancelAfter` call and the token passed to `ConnectAsync`, so those references get renamed too. Nothing outside the method should be affected. No new test is needed beyond making sure the existing startup behaviour still compiles and runs the same way.